The window-setup code is hard to read. In the document's MakeWindowControllers, a window controller sits in a cryptic variable, and in another file an unused cast of the plugin manager's content view controller is left behind. The code should be cleaned up so readers are not misled, with no change in behaviour.

In MakeWindowControllers I instantiate "MainWindowController" from the Main storyboard and cast it to ViewControllers.MainWindowController. I then take its ContentViewController as a MainWindowViewController and either take the drawing from it or call ReplaceDrawing with the document's view model, and finally pass it to AddWindowController. The local holding that controller is named vc, which reads like "view controller". Right below it is drawingViewController, an actual view controller, so the name misleads. I'm renaming it to windowController and updating both uses. That is a naming change only: the same storyboard call, the same casts and the same AddWindowController call stay as they are.

In the plugin manager code, pcv is assigned a cast of ContentViewController and never used afterwards, so I'm dropping it. Apart from a failing cast, which would be an unexpected storyboard setup, this has no effect. There is nothing new for a test to pin down beyond existing window-opening behaviour. A build and a quick check that documents and the plugin manager window still open is enough.